The DataType enumeration carries several alias names for the same kinds: None, Undefined and Void all equal Unspecified, and TipMiscDataTypeEnumeration equals Enum. Serializer registrations use the aliases and canonical names inconsistently, so readers can't tell at a glance whether two kinds are the same. The aliases should go away, with every serializer registration naming each data type by a single canonical name and keeping today's behaviour.

Right now the weekday descriptor serializer registers dayOfWeek as a simple attribute with DataType.TipMiscDataTypeEnumeration. It registers the three planned-time properties with no XML name, no serializer and DataType.Void. Their comment says they are never written or read. Both names are only aliases in the DataType enum: Void equals Unspecified and TipMiscDataTypeEnumeration equals Enum. The Sync serializers use DataType.Undefined, another alias of Unspecified. Because the underlying values are identical, switching to the canonical names changes no runtime value, no written XML and no element order.

I remove the alias block from DataType. That is the point of the work, and keeping it would let new code drift back to the aliases. Removing it turns every remaining use into a compile error, so the build itself finds the callers. Here that means replacing TipMiscDataTypeEnumeration with Enum and Void with Unspecified, and Undefined with Unspecified across the Sync serializers. The other aliases (None, Int, DateTimeUTC, ModelItemList) probably have users in files I still need to check. Serialized files store element and attribute names, not these enum names, so existing data should be unaffected. A round-trip test should confirm that dayOfWeek still appears as an attribute and that the planned-time properties stay absent from the output.